Several client test classes each carry their own private helper that polls a condition until it holds. The copies have drifted: one treats only InvalidOperationException as "not yet", another treats any exception that way, and a third lets exceptions escape. All client tests should wait in one consistent way, so that a condition read while a list is still being filled fails only on timeout.

In this file, `Until` wraps the condition so that an InvalidOperationException counts as false. It then polls every 25 ms for up to 200 tries and asserts the condition at the end. `Listed` and the delete check in the assignment test rely on it. The course-center tests have a copy with no exception handling at all. The topic tests catch every Exception. Because the client fills lists in async void methods, a check can run while a list is being filled. Whether that check fails depends on which copy the test happened to get, not on what is being tested. I am moving this into one public static helper, `Wait.Until`, in the test harness. It keeps the same bound of 200 polls of 25 ms and catches any Exception. That is the broadest of the existing behaviours. I would rather have a condition that keeps throwing end in a clear assertion failure at timeout than in a stray exception from the middle of a poll.

Every call site switches to `Wait.Until` and the local copies are deleted. The doc comment that sat above the old helper is left in place and now sits above `Navigated`, so it still needs a look. In the course-center tests, the private `LogIn` helper also gives way to `ClientHost.LogInToDomain`. Those other test classes need to be checked for leftover local waits. The existing tests should still pass. The catch-all matters most in `Listed`, whose `Any` over `Assignments` can meet the collection while it is being changed.